The archive editor's sector size is written out by hand all over the form code, as 2048 in some places and 1024 * 2 in others, even though a named sector-size value already exists. The 4 GB archive limit is also a bare number. There are a few noisy conversions and temporaries too. This makes the sector arithmetic hard to audit and easy to get out of step. I want every sector calculation to use the one definition and the clutter removed. Archives created, imported, replaced, exported and rebuilt must come out byte-for-byte the same as now.

The form already has a PaddingSize constant described as the archive's sector size, but almost nothing uses it. Offsets and sizes are turned into bytes with literal 2048 in addFiles, export, ReplaceFile, the delete lookup, the rebuild path and the empty-archive case. The directory reader multiplies the stored sector by 1024 * 2. The overflow checks compare against 4294967295. The meaning is consistent everywhere, but nothing ties it together, so each spot has to be checked by eye.

The catch is that PaddingSize is declared as short. I cannot simply swap it into the uint expressions. C# lets an int constant convert implicitly to uint, so old_offset / 2048 stays uint. A short constant gets no such conversion, so uint / short is worked out as long. Assigning that to the uint searchsize, rel_offset or tmp_offsetforSearchingUseless would then fail to compile, or would need casts everywhere. Declaring the constant as int keeps each expression's type exactly what the literal gave it. That choice is what makes the replacement purely mechanical.

With that in place, I replace every 2048 and the 1024 * 2 in sector maths with PaddingSize. I replace 4294967295 with uint.MaxValue, which is the same value. Some casts become redundant. One is the (uint) around newfile_offset, whose operands are all uint. Another is around tmp_offsetforSearchingUseless / PaddingSize, which is uint if that variable is uint, though that needs a glance before the cast goes. The cast on BaseStream.Position / PaddingSize has to stay, because Position is long and the directory fields are written as uint. The int expressions of the form (int)... / 2 * PaddingSize stay int, the same as before.

The rest is small tidying that should not change output. Convert.ToInt32(844252502) and Convert.ToInt32(0) become plain int literals, so BinaryWriter still picks Write(int) and the header stays the same 8 bytes. roundTo2048byte can decrement its by-value parameter instead of a copy; zero or negative input still returns 0. In the name reader, appending (char) directly to the string gives the same text as calling ToString() on it. The delete confirmation can use MessageBoxStrings.deleteAllselectedFile inline instead of through mbody.

Some things need watching. The comparison uselessSpaceOffset + tmp_fileSize keeps whatever type it has now; I change only the literal, not its operands. In ReplaceFile, newfile_offset + newfile_rawsize mixes uint and int. The comment there says that sum is evaluated as long before the comparison, and the new comparison against uint.MaxValue keeps that. The label-parsing arithmetic, KB / 2 * PaddingSize, still divides before it multiplies, so odd KB values truncate as before. The spare block after the directory, filesRequireinRebuild, stays at 2048 through the constant. Other files may have their own 2048 literals; I am leaving those out of this change.

A test should pin down byte-identical output. That means the 2048-byte header of a freshly created archive, the directory entries and data after adding files, and the layout after replacing an entry with a larger and a smaller file. It also means the result of a rebuild and the bytes of an exported entry, each compared to what the current build produces. Offsets shown in the grid, including the 2048 first offset for an empty archive, should also stay the same.